PropertyItem values are read through a GetValue() method at every call site. This is inconsistent with reading the value as a property. The read side should use a Value property everywhere, across all panels, so the property-restore code uses one idiom and the old accessor can be retired.

In the callback that restores settings for this chart panel, I look up "panel.PortfolioManagement.ReturnsPanel.InstrumentRenderer.FitMinMax" and "zoomValue" with PropertyItem.Find. After the null check, I read each value with GetValue() and type-check it as bool or int before applying it. The same call pattern appears in many other panels, for example the event-log toggles, working directory, password and received-by fields. The need is to read from a Value property in all of these places. A single file cannot switch on its own if the method is going away, so every caller has to change together. That includes the strategy-params code that copies with SetValue(prop.GetValue()). SetValue itself stays.

The change is a rename only. The null checks and the `is bool` / `is int` guards stay exactly as they are. A missing key or a value of the wrong type still leaves the current state unchanged. I probably need to check that Value returns the same object GetValue did, and has no extra conversion or side effect. Otherwise the restore behaviour drifts. A test should pin down these cases: a saved FitMinMax bool and zoom int are applied, and a null item or a mistyped value is ignored. Further callers in other files still need a search so nothing is left calling GetValue.